Photos whose EXIF orientation is 5 or 7 (mirrored and rotated, as some cameras and phones save them) show up wrongly in the app: they come out turned 180 degrees from how they should look. They should display upright, matching how other viewers show them.

When loading an image, the code reads the EXIF orientation and builds a TransformGroup. For 2, 4, 5 and 7 it first adds a left-right flip (probably a ScaleTransform in the part I'm not changing). It then adds a rotation: 180 for 3 and 4, 90 for 5 and 6, and 270 for 7 and 8. Since the flip comes first in the group, the rotation has to be the one that applies after mirroring. By the EXIF definition, 5 is mirror then 270 clockwise and 7 is mirror then 90 clockwise. The current pairing gives 5 and 7 the opposite rotations, which leaves those images 180 degrees off. Orientations 1, 2, 3, 4, 6 and 8 are already right.

I keep the flip-then-rotate structure and only regroup the cases: 90 for 6 and 7, 270 for 5 and 8. I also correct the comment, which states the same wrong grouping, and note that the rotation follows the flip. A test should load a small asymmetric image for each value from 1 to 8 and check the resulting pixels against the expected upright image, especially 5 and 7.